The day-cycle tests each build their own game world and temporary save folder. More tests now need the same starting point: the Player scene with a new character's save and an area loaded beside it, the way StartGame leaves things. Copying that setup into every test class means each copy drifts on its own. The world the tests start from should be defined once and shared, and it should include what other tests need, such as a player that physics and scene portals can act on.

Right now DayCycleTests is IDisposable. Its constructor points WISH_DATA_PATH at a fresh temp folder and calls Engine.Reset. Dispose resets the engine again, clears the variable and deletes the folder. World registers the scenes and a "Player" scene that builds a GameSave with "Ana", the managers, and a Player with a QuestList. It loads settings and the Player scene, sets DayCycleSpeed, loads the area additively, calls DayCycle.Instance.Initialize and steps the engine once. None of that is specific to the day cycle, so I'm moving all of it into a shared base class. DayCycleTests will derive from it and World will just call Start(speed, area). I'm keeping World as a thin wrapper so the existing test bodies don't change.

The shared start has to be a little fuller. The player gets the "Player" tag, a Rigidbody2D and a CircleCollider2D, so triggers and portals can see it. The area is brought up through ScenePortalManager.Instance.InitializeScene instead of calling DayCycle.Initialize directly, because that is probably closer to the real StartGame path. I still need to check that InitializeScene does initialize the day cycle, or the day-cycle tests lose their setup. Static state could leak between tests. So the constructor also clears GameManager.SceneTransitioning and Cutscene.Active, and Dispose re-registers "Player" with an empty builder so the character setup doesn't carry into the next test. The existing day-cycle tests should keep passing unchanged, and that is what pins down the refactor.